The neighbour-counting and tile-selection code in TilePicker uses cryptic local names such as i, cn, cscn, csn and tmt. When reading the floater check or the wall/ceiling selection logic, it is hard to tell which count comes from which layer, or what a variable holds, without tracing every call. That slows down anyone debugging why a wall or trim set gets picked. The names should say what each value means: a neighbour count, a surroundings count on this layer or the upper one, a combined match type. Behaviour must stay exactly the same.

Right now the counting helpers all accumulate into a variable called i. CountNeighbours adds CountHorizontal and CountDepth, CountSurroundings adds CountNeighbours plus CountHorizontal for the rows at tileZ - 1 and tileZ + 1, and CountHorizontal and CountDepth step i for each filled or matching side. The floater check stores CountNeighbours in i and then branches on i < 2 and i == 2. CombineTypes ORs its params into tmt. In the wall/ceiling branch, cn holds this layer's neighbour count and is compared with the lower layer's count, while cscn and csn hold the surroundings counts for the upper layer and for the current layer, which are compared for equality.

The trouble is readability and nothing else. i looks like a loop index even where there is no loop, and cscn next to csn is easy to swap by mistake. The comparison between the upper and current layer is exactly where such a swap would hide, since equality reads the same either way while any later edit would not. The comments already explain intent ("A tile with 0 or 1 filled sides has no support", "The same surrounding count above and on this layer..."), but the names do not match that wording.

I plan to rename in place. In the count helpers, i becomes count. In the floater check and the wall branch, the CountNeighbours result becomes neighbourCount. cscn becomes upperSurroundCount and csn becomes surroundCount, so the layer is in the name. tmt becomes combined. I am not pulling anything into helpers or restructuring the branches. That would mix a behaviour-risking refactor into what should be a trivially reviewable rename. A shared accumulator helper for CountHorizontal and CountDepth is tempting because their loops mirror each other, but it isn't needed for clarity.

Edge cases are only about scope and shadowing. neighbourCount is used in two different methods, which is fine because each is local to its method. Inside the wall branch, neighbourCount must not clash with another local of the same name in that method. I need to check the rest of the method, because this code is only part of it. The loop variables x and z in CountHorizontal and CountDepth stay as they are, and count does not collide with them. Default parameter values and the order of the GetOptions() call in CountNeighbours stay untouched.

Nothing outside these methods should need to change, since all the renamed identifiers are locals and no public signature changes. I'll still search the file for any leftover uses of the old names in comments or debug strings. The spb messages such as "at bottom of wall" stay as they are.

Tests should confirm that nothing moved. For the floater check, I'd cover an empty cell (false), a tile with zero or one neighbour (true), two opposite neighbours (true), two adjacent neighbours, and three or more, all giving the same results as before. For tile selection, I'd cover a tile whose lower layer differs in neighbour count (wallTrimSet) and a tile whose upper and current surroundings counts match (wallSet). A golden comparison of picked sets across a sample map before and after the rename would pin this down most cheaply.